The laser shot rules test only checks how long the shot lasts and that reusing it adds more seconds. Nothing checks that the laser beam actually locks onto a dragon, so aiming could quietly break. I want the test to also show that, with the laser shot active, the beam finds a dragon straight ahead even when a non-dragon object sits in between and the dragon is far off, and that it reports that dragon's element.

Right now the test activates the laser shot, waits 3 seconds, activates it again, and waits 6.5 seconds to cover duration stacking. It never builds a `LaserBeam`, so targeting is untested. I will extend the same test, and rename it to match, rather than write a separate one. The laser shot is already active at that point, and the timing checks can go on afterwards. I build a minimal beam. It gets an inactive shield object with an `AltShield` and the four element beam objects (fire, ice, magic, standard), because `Update` probably touches both. The beam stays at the origin. A wall with a `BoxCollider` goes at y=3 on the default layer, and a dragon on the "Dragons" layer goes far out at y=40 with its element set to Ice. I am assuming the beam looks along that axis, and I still need to check that against `LaserBeam`.

There is no frame loop here, so I call `Update` once with `SendMessage`. Then I assert `HasTarget` and that `TargetElement` is Ice. Ice is not the first entry in the element list, so the check shows the beam read this dragon's element and did not fall back to a default. The wall pins that non-dragon colliders are looked past, and the distance pins that range does not cut the dragon off. Afterwards I destroy every object I created, including the four beam objects, with `DestroyImmediate`. That keeps them from leaking into the waits that follow or into other tests.